The relay-selection code is harder to read than it needs to be. A single-use temporary clutters the loops that build the 0/1 pole string, and ClearItem's parameter is named `i` like a loop counter when it actually selects a group type. The cleanup should not change behaviour.

Today the two loops that build poleCheckStr store isSelectedRelay(i, 0) or isSelectedRelay(i, 1) in a local bool isSel and then test it. That local is used once, so I'll call isSelectedRelay directly in the if. ClearItem(short i) takes a group selector that it compares with 0. Its callers pass 0 or 1, and the else branch calls ClearItem(1). Calling that selector `i` makes it look like the short `i` loop counters nearby, so I'm renaming it to `type`. In the same pass I'm renaming GetparamByte's `t` to `code`, which matches the property it is assigned to.

None of this changes logic. The calls and the comparison stay the same, and only the names differ. One risk remains: a caller that uses named arguments such as `i:` or `t:` would break. I still need to search for those. A test should check that poleCheckStr and the cleared state come out the same as they do now for both group types.